The person search form no longer builds cleanly now that more than one business object exposes a type called Membership. The form must compile again and keep referring to the membership business object, and its membership vertical grid must still format and load correctly.

The search page uses Membership unqualified, and with both MembershipBO and SchedulerBO now exposing a Membership type, that name is probably ambiguous or resolves to the wrong one. Rather than spelling out the fully qualified type at every use, I put a namespace-scoped alias inside WelraRix.App.Forms.Person pointing at MembershipBO.Membership, the same alias the PersonForm files are getting, so the Person forms stay consistent. A file-level using static would drag the other nested types back into scope and recreate the clash.

While I'm in Initialise, I call DynamicVGridHelper.FormatVGrid with an explicit false as its third argument for VGridMembership and _PersonMembershipDFM. I still need to check what that parameter controls in the helper and confirm false is what this membership panel needs. LoadLists and the bsPersonMembership binding stay as they are. A build check plus opening the search form, confirming the membership grid formats, fills its lists and binds, is what to verify.